The Rewired utility interop class in Il2CppRewired.Utils declares native method handles for the AnimationCurve Copy overload, the IsNullOrDestroyed overload that takes an Object, and IsValidUnityJoystickName. These handles appear to be dead: nothing seems to resolve or call them. They add noise and probably compiler warnings, and they suggest bindings the class may not actually provide. Remove these dead declarations so the class only carries handles that back real wrappers. Every other method binding should keep working exactly as it does now.

The class holds a long block of static readonly IntPtr fields, one per native field or method it binds. Three of them look orphaned: NativeMethodInfoPtr_Copy_Public_Static_AnimationCurve_AnimationCurve_0, NativeMethodInfoPtr_IsNullOrDestroyed_Public_Static_Boolean_Object_0 and NativeMethodInfoPtr_IsValidUnityJoystickName_Public_Static_Boolean_String_0. As far as I can tell, no wrapper method reads them, and the static constructor probably never assigns them. If so, they are just unassigned readonly fields that trigger unused-field warnings, and they may mislead anyone reading the block into thinking those methods are wired up. Before deleting anything, I still need to search the rest of the partial class and the project for references. If some code does read one of these handles and gets a zero pointer back, removing the field would turn a runtime failure into a compile error. That is the better outcome, but it changes what I have to fix.

I could instead add the missing lookups and wrappers. But nothing in the project seems to need these three methods, so adding bindings would mean more surface to maintain for no caller. The generic IsNullOrDestroyed<T> handle stays, and it probably covers callers of the Object overload. I need to confirm that those call sites still resolve to a real wrapper.

This fits a wider cleanup of other interop classes. There, unused field handles such as ConflictCount, Owner and the ConflictCheckState fields are being dropped, and pointer constructors are added to types like ControllerMap, Controller and UserData. The check afterwards is simple: the assembly builds without the unused-field warnings for this class. The remaining Utils handles, such as IsUnityVersionInRange and TransformDirection, should still resolve to non-zero pointers at runtime.